There is no type that can serve as the root of the end-transaction reply. The namespace only holds the nested ItineraryRef and Source types, so callers have nothing to hand to XmlSerializer for the whole document. I want a root class for the EndTransactionRS reply that carries its ItineraryRef, its Text element and its Version attribute, in the namespace the service actually sends. The passenger-details reply should get the same layout, so every reply deserializes the same way.

Right now this file declares only Source, which holds a string CreateDateTime attribute, and ItineraryRef, which holds a Source child and an uppercase ID attribute. Both are in the "EndTransactionRQ" XML namespace. Their XmlRoot attributes have no effect when they are used as child elements. XmlSerializer needs a type whose XmlRoot matches the document element, and none exists here, so the reply cannot be read as one document. I'll make this file the root class, EndTransactionRS. It will have an ItineraryRef element, a Text element and a Version attribute. The element name and namespace must match exactly, or XmlSerializer throws. The namespace stays "EndTransactionRQ" even though this is a reply. That is the namespace the child types already use, and the names have to agree. Why the service uses that name is unclear to me.

Source and ItineraryRef move unchanged into their own file in the same C# namespace. Any code that refers to them should still compile, but I'll check the callers. The passenger-details reply gets the same split: its nested types go to a separate file and the root class PassengerDetailsRS takes their place. A test should deserialize a sample reply and check Version, Text, ItineraryRef.ID and Source.CreateDateTime. CreateDateTime is a string, so any date format should come through as-is. A missing Text element should leave the property null. A document with a different root name or namespace should fail.